The player's "can't be hurt right now" check is named isInvisible, but it means invincible (dodging, god mode, standing-up grace). It misleads anyone reading the enemy collision code and tests. A local flag, isNot, hides that it means "behind". Names should say what they mean.

In this enemy's trigger handler, Player.isInvisible() decides whether the enemy gets knocked into STATE.FLYING with its CapsuleCollider disabled, alongside the STATE.TURN case. The comment there reads as "the player is dodging", and the tests assert the flag during STAND_UP_GOD and GOD states, so the real meaning is invulnerability, not visibility. In the behind-attack test, isNot holds cosTheta < cos((180 − mAttackAngle)°), which the comment calls "angularly behind". It is combined with isSame, which requires the two forward vectors to be within 91°.

I'm renaming rather than adding an alias, so nothing keeps using the old name. That means Player's method must be renamed too, and then every caller: the other enemy trigger handlers, LeadEnemy and its child collider, and the test assertions. The isNot → isBehind rename is local and the logic stays identical. There is no behaviour change, so the existing tests must compile and pass under the new name. In particular, the ones asserting true in STAND_UP_GOD and GOD and false back in MOVE.